In the undo dialog, the code that sets the translated column headers of the undo list refers to the File, Old value and New value columns by bare numbers 0, 1 and 2. Elsewhere the form refers to these columns through named indexes. The header code should use those same names, so a reordered column cannot leave a header showing the wrong translated text.

The language-loading routine in FrmUndo sets LisUndo.Columns[0], [1] and [2] to the strings from FrmUndo.LisUndo0, LisUndo1 and LisUndo2, which default to "File", "Old value" and "New value". A comment says the indexes match the order set up in InitializeComponent. The form also has UNDO_COL_NAME, UNDO_COL_OLDVALUE and UNDO_COL_NEWVALUE constants. The hard-coded literals duplicate knowledge that those constants already hold, so a column reorder handled through the constants would leave this routine silently mislabelling headers. I switch the three assignments to the constants and reword the comment to point at them instead of at 0 to 2.

I leave the language keys alone. LisUndo0, LisUndo1 and LisUndo2 are the names in existing translation files, so renaming them would break lookups. The constants probably equal 0, 1 and 2, in which case nothing changes at runtime. I still need to check that this matches the InitializeComponent order before relying on it. No other file needs to change. A test should open the dialog with a loaded language and assert that each column under UNDO_COL_NAME, UNDO_COL_OLDVALUE and UNDO_COL_NEWVALUE carries its expected header, including the English fallbacks when keys are missing.